The drop-cap story text is wrong whenever a language uses a nonzero first-character offset, as Russian can. The drop cap shows the character at the offset plus extra characters, and the main text loses one character too many. The space reserved beside the drop cap is sized from the text's first character, not the one actually shown. With any offset, exactly that one character should be the drop cap, the rest should stay intact, and the room should match its width.

Right now the drop cap is set with localisedText.Substring(localFirstCharacter, localFirstCharacter + 1). The second argument of Substring is a length, so this only yields one character when the offset is 0. With an offset of 1 it takes two. The existing comment explains this and treats it as fine, but it is not. The nonzero branch builds the main text from the prefix plus Substring(localFirstCharacter + 2), which drops two characters. On top of that, letterWidth looks up the glyph advance of Substring(0, 1), the first character of the string, so the contour that makes room for the drop cap is sized from a glyph that is not the one displayed. The zero-offset case works only because all three expressions happen to agree there.

The fix is to take a fixed length of 1 at the offset for the drop cap, skip only offset + 1 in the main and outline text, and read the advance from the character at the offset. I am keeping the separate zero-offset branch, which already uses Substring(1), and I am replacing the misleading comments. A test should switch to Russian with an offset of 1 and give the offset character its own advance. It should then assert that the drop cap is only that character, that the main text keeps every other character, and that the left contour is ten times that character's advance.